The small-effects test swaps the process-wide console for a private buffer, never restores it, and demands that nothing at all gets written. Now that more scene test classes are joining the suite, this one test should stop affecting console output anywhere else.

Today SmallEffectsScrollOrbitCountAndFollowTheirBeams calls Console.SetOut with a fresh StringWriter at the start and ends by asserting that the buffer is empty. Console output is global state, so every test that runs later in the same process keeps writing into that orphaned buffer. Any test running at the same time could also push text into it and make the empty-output assertion fail for reasons unrelated to water offsets, orbits or the fps label. With the new enemy-wave, final-boss and terrain test classes joining the suite, that kind of interference probably becomes more likely.

I could save and restore the old writer in a try/finally. But the assertion still could not tell this test's output apart from another test's. The real checks here are the texture offsets, texture scales and the "16.7 ms (60 fps)" label. So I am dropping the capture and the empty-output assertion completely and leaving those checks unchanged.